The test fixtures that start from the welcome page clear the process-wide Facebook service's login listeners only when a test starts. When a test finishes, its view models stay subscribed until the next welcome-based test runs, so other tests in the same process can still see stale handlers react to Facebook logins. Each test should leave the Facebook service as a new process would find it.

Right now the FromWelcome constructor uses reflection to set the private LoginCompleted event field on FacebookService to null, on the instance that DependencyService returns. That mimics a fresh process at the start of a test. Dispose waits for the syncs to end, clears IXDETEC_SERVICE_URL and stops the server, but it does not touch the Facebook listeners. So after a test, its view models are probably still hooked to the shared service. Any test that uses the service and does not derive from this fixture, or that runs before the next constructor clears the field, could fire those stale handlers.

I'll move the reflection call into a small static helper and call it from both the constructor and Dispose. Clearing in both places means no test depends on which test ran before it. In Dispose I'll call it after the sync wait, so the syncs can finish before the listeners go away. The doc comment moves to the helper and now says "another test" instead of "an earlier test", because it covers both directions. A test should check that LoginCompleted is null right after Dispose.